When a setup leaves TOFD, some settings stay locked. If the formation switches from TOFD to another type, gate A's configuration type stays read-only. If the probe configuration moves off TOFD or Creep, the velocity wave type can stay read-only too. Users then cannot edit fields that should be editable. Separately, a change to the probe assembly leg count can throw if the transceiver mode is not yet set. Read-only states should follow the current configuration in both directions, and the leg-count handler should not crash.

Today the property-changed handler calls UpdateGateAConfigurationTypeReadOnly only when InternalFormationSettings.IsFormationTofd() is true. The method also returns early when the formation is not TOFD. So the gate A lock gets applied on entering TOFD, but nothing reaches the code on leaving it. The wave type has a similar problem. The block first sets waveType.IsReadOnly to false and then locks it again if isTofd, but it only runs when the property is not already read-only. Once it has been locked for TOFD or Creep, that guard stops it from ever being unlocked.

The fix is to let these updates run in both directions instead of adding separate "unlock" paths. I can drop the TOFD check at the call site and the early return inside UpdateGateAConfigurationTypeReadOnly. The method still returns when gate A is not found. The rest of the method probably decides read-only from the current state, so it can both lock and unlock. I still need to check that its body computes read-only from state, not just sets it to true. For the wave type, I drop the !waveType.IsReadOnly part of the pattern match so the reset-then-lock logic always runs. In OnProbeAssemblyLegCountChanged, TransceiverMode can apparently be null during setup. Using TransceiverMode?.Value makes the comparison false, so the conventional-formation branch is skipped rather than throwing.

Tests should check that gate A's configuration type and the wave type become editable again after switching from TOFD to a non-TOFD formation or probe configuration, and are locked again after switching back. A test should also fire a leg-count change while TransceiverMode is null and check that it does not throw.